The HTML-to-Word analysis code is hard to read because of misspelled or meaningless names. Examples are froperty, tt, p4 and p5 in the font-tag handling; indexben and BenLabel, where "begin" is meant; and strirc for an image source. The label factory also expects the key "tdeng" for a table-cell end, so anyone who writes the natural "tdend" gets no cell-end analyzer. I want clear names throughout, and I want "tdend" to be the key that selects the cell-end analyzer, so that maintainers can follow the string slicing and callers don't trip over a typo.

In this file, the font-tag code slices strings by index and stores the pieces in names that say nothing. The attribute block after "<font " goes into froperty. It is split on single spaces into tt, and tt[0] to tt[5] are read positionally as b, c, s, i, sub and sup. In the line-splitting pass, p4 holds the opening font tag and p5 holds the text up to "</font>". When p5 contains "\r\n", every piece gets wrapped again in p4 and "</font>". In the src pass, p4 means something else: the whole span from "<font" through the closing tag. Inside that pass, tmp holds the reopened font head. Because p4 changes meaning from one block to the next, the index arithmetic is hard to check.

None of this is a logic fault. It is naming, so I only rename. froperty becomes property and tt becomes attributes. In the line-splitting block, p4 becomes fonthead and p5 becomes fonttext. In the src block, p4 becomes fontspan and tmp becomes fonthead, since it is the same kind of thing: an opening font tag. Every Substring offset, every IndexOf, the Split limit of 10 with RemoveEmptyEntries, and the "</font>" text stay exactly as they are. I am not touching p1, p2 or p3. They are reused across blocks as plain positions, and renaming them would widen the change without making it clearer. I also considered replacing the positional attribute parsing with a key lookup. That would change behaviour, though, and the comment above it already states the fixed-order assumption, so it is out of scope here.

One scoping detail needs a check. fonthead is now declared in two places: inside the line-splitting if-branch, and inside the nested if (pp1 >= 0) of the src block. These are sibling blocks, not nested ones, so C# accepts both. The other new locals, property, attributes, fonttext and fontspan, sit in their own blocks, the same places the old names were declared.

The same cleanup applies in the other analyzer files. indexben becomes indexbeg in the u, emphasis and span analyzers and in the i, b and sup analyzers. BenLabel becomes BegLabel, used by SetLabelString and CheckHtmlPart, and strirc becomes strsrc in the image handling. Those are mechanical renames of locals or private fields. The explanatory comments next to them, such as the 4 and 7 for the closing-tag lengths, stay as they are.

The factory key is the one real behaviour change. The switch case "tdeng" becomes "tdend", and the comment warning callers about the odd spelling goes away. Anything that currently passes "tdeng" would then get no TDEndLabelAnalyzer. I still need to search every call site that builds this key and update it in the same change. Otherwise table cells will probably lose their end handling without any error.

For tests, I want a few font-tag strings run through both passes, with the output compared before and after the renames. The cases should include text with embedded "\r\n", a span containing "<src>...</src>", and a plain span, to show the renames changed nothing. A factory test should check that "tdend" yields a TDEndLabelAnalyzer. A table fragment run end to end should show that cell ends are still recognised once the callers are updated.